Release names in the version list are inconsistent. The same cahier release appears under differently styled names, so rules refer to one release in several ways. The version-gated checks should use one consistent name per release, and each rule should still switch on or off at the same release.

The first rule here is the one the comments call CCH13. It checks the value against "999" only while `rubrique.Dadsu.Version` is at most `VersionDADSU_Cahier.V01V02`. The next rule checks population code "11" against "200" only while the version is strictly below that same member. So at exactly that release, the first rule runs and the second is skipped. `V01V02` is one of several naming styles in the enum, next to names like `_S13N12`, `V02X01` and `V04_01`. I am moving every check onto the unified member names. For this release that name is probably `V08R10`. I need to confirm it is the same enum value and not a different release.

I keep the operators exactly as they are. Only the member name changes, so the strict and inclusive bounds stay the same. The comments still say V01V02 and probably need a look so readers can match them to the new name. Tests should pin the boundary. At exactly that release, the "999" rule runs and the "200" rule passes without checking. One release earlier, both rules run. One release later, both rules pass.